After installing, updating or repairing with the setup, the admin tool (brameTix.exe) and cashDESKInfo.exe get no menu entry or desktop shortcut on Linux/Mono. Users must start them by hand from the install folder. Setup should create these entries, and uninstall should remove them again.

Right now the install step in this page copies files with Installer.CopyFiles, then writes the registry with Installer.WriteRegistry(path, installMode, true). If it is a server install and the server file exists, it then registers the service. Nothing creates a launcher, so the GUI programs never show up in the desktop menu. I add freedesktop .desktop files under LocalApplicationData/applications and on the desktop if that folder exists. Each Exec line runs the exe through mono with LANG and MONO_IOMAP set. I only write a file for exes that are actually present. That matters because a server-only install may not have both programs.

I put the link creation in the existing step 20, right after WriteRegistry, instead of adding a new step number. That keeps the progress text unchanged, and a failure still aborts the step chain. Update and repair need the same call so the links get refreshed. Uninstall needs a matching removal step. A test should check that the .desktop files appear with the correct Path and Exec. It should also check that a missing exe is skipped and that uninstall deletes the files.